Tools > Calculate Masses opens a pane that does nothing useful: it has no inputs, and the settings object behind it holds no parameters, so nothing can be calculated. Users should be able to type a neutral formula, pick the ion species, choose how many charges to go up to, and optionally give an m/z to compare with. Pressing Calculate should then list each ion's m/z, and the difference when a comparison is on, in the pane's table.

Today the wrapper for the Calculate Masses window builds a bare CalculatorUIControl, and PSetMassCalculator is an empty ParameterSet whose comment says no part reads a value of it. The program settings keep a stack of these inputs under QualAppSettingsMethod.ParamKeyMassCalculatorInfoAndResults, and that stack also carries a result. So the plumbing for inputs and results exists, but nothing fills it in.

I'm giving PSetMassCalculator real parameters: a base formula string, a species collection defaulting to "(M+H)+", a NumberOfCharges long with an inclusive lower limit of 1, a MassComparison bool and a ComparisonMz double at four decimals, each with typed accessors. I'm not writing a new pane from scratch. I'm subclassing CalculatorUIControl, because its m_CalcParamControl array and its Calculate(IParameterSet) hook already handle the pset stack and the table. A single PlainParamPanel over the five keys, named MassCalculatorParametersUIControl, is enough as the input panel. The base lays its group out at a fixed size, so I dock the group to fill the pane, put the input panel on the left and let the table fill the rest. The wrapper's factory then has to build the new control. Calculate hands the inputs to a MassCalculatorResults. I still need to check that it builds a "Mass" table with IonSpecies, CalculatedMz and Difference columns.

The test goes through the pane the way a user does. It hands the control the settings' stack, finds the panel by name and edits its current pset: C6H12O6, two charges, comparison at 181.0717. Then it calls Calculate and reads the rows off the stack's result. It should pin down exactly two rows: "(M+H)+" at 181.0707 with a Difference of about 1.0, and "(M+2H)+2" at 91.0390. That covers the charge multiplication, the species naming and the comparison.